The loops over UpdateFolderList use names that say the wrong thing. Each entry is a pair of folders, the update source at index 0 and the destination at index 1, but the loop variable is called fileList everywhere. In the mirrored-update path, the precomputed list is called updateDestFolders even though it holds both folders of each pair, already expanded and filtered. Readers misread which index is which and what the list contains. Please rename these so the code says what it holds, without changing any behaviour.

UpdateFolderList is a List<List<string>> in which each inner list is a folder pair. Several places iterate over it. These are CreateUpdateDestFolder, the normal update path that reads both indices, the old-file cleanup under DeleteOldFile, and the record-matching loop that reads a stored list and finds which pair a path belongs to. In every one of them the loop variable is named fileList. Nothing in those inner lists is a file list. They hold a source folder name and a destination folder name, which the surrounding comments have to keep explaining ("Index 1 of each pair is the destination").

The method around line 1516 has the same naming problem. It builds a list by running Environment.ExpandEnvironmentVariables over every element of every pair, then keeps only the pairs whose destination is non-empty and exists as a directory. The result is named updateDestFolders. It still holds full pairs, though, and the later loop reads index 0 as updateSourceFolderName and index 1 as destPath. A reader who trusts the name would expect a flat list of destination paths.

The fix is a rename only. The loop variable becomes updateFolder in every loop over UpdateFolderList and over the derived list. The derived list becomes expandedUpdateFolderList, which states both that it mirrors UpdateFolderList and that its entries are already expanded. I'm not introducing a pair type or a tuple in place of List<string>. The structure of the data invites that, but UpdateFolderList is probably filled and used elsewhere in the project, and changing its type would spread well beyond naming. Keeping the type also means the existing indexing and the Select/Where pipeline stay exactly as they are.

There is no behaviour to protect beyond keeping every expression identical apart from the identifier. The expansions, the empty-string checks, the Directory.Exists filter, the case-insensitive prefix matching, and the point where DeleteOldFileFromFolder runs before any copy all stay as they are. The known quirks stay too. One is that an unset environment variable remains in the path as written. Another is that indexing [1] assumes each entry holds at least two strings. I'm only renaming, so I won't touch these here.

What else has to change is every use of the old names within each method. In the mirrored path, both the DeleteOldFile loop and the per-file copy loop read the derived list, and both need the new name. The record-matching loop needs the new name in both of its index reads. I should search each method for any leftover fileList or updateDestFolders so the rename is consistent. No other identifiers should change. Since these are locals, nothing outside the file depends on them.

For testing, the point is that nothing observable changes. If there are existing tests for creating destination folders, normal update, old-file deletion and the mirrored update, they should pass unchanged. If coverage is thin, a useful test would set up two pairs, one with a blank destination and one valid. It would then check that only the valid pair's destination receives files and is cleaned, in both the normal and the mirrored path. That pins down the index-0/index-1 semantics the new names describe.